Some local variables in the showcase code have names that say nothing about what they hold. The bike-purchase counter read from the "TotalBikeBuy" pref is called value1. The Android handles used to check whether an app is installed are called up, ca and packClass. The continue counter in the game manager is called ttt. Readers have to trace each value to learn its meaning. The names should describe their contents, and behaviour, pref keys and achievement thresholds should stay exactly as they are.

The purchase path in ShowCaseHandler reads "TotalBikeBuy" with a default of 1, increments it, and writes it back. It then switches on the result for the 3, 4 and 5 bike achievements. The value lives in value1, which hides that it is a running total of owned bikes. I'll rename it totalBikeBuy so the comment above it and the switch read naturally. In IsAppInstalled, up, ca and packClass are the UnityPlayer class, the current activity and the package manager, and packClass is misleading because the object is not a class. They become unityPlayer, currentActivity and packageManager. The GameManager continue counter under "ContinuGame" gets the same treatment, going from ttt to continueCount.

This is purely a rename of locals. I am keeping the PlayerPrefs key strings untouched, including the misspelled "ContinuGame". Changing a key would orphan saved progress, so a rename is the only safe scope. The arithmetic, the switch cases, the try/catch around getLaunchIntentForPackage and the Java method names passed as strings all stay the same. Every use of each variable inside its method must be updated, or compilation breaks, and the compiler will catch any I miss. No tests are needed beyond a build. If anything, a check could confirm that a second bike purchase still stores 3 and hits the first achievement case.